The page thumbnail list control's code that keeps the current page centered is hard to read and fragile: its private scroll method has the same name as MAUI's `ScrollToPosition` enum, which the method itself uses to center the item. The build should resolve these names unambiguously, and the list should still center on the current page whenever `Position` changes.

In `PageThumbListView`, the `PositionProperty` change callback calls a private method named `ScrollToPosition`. If `PageThumbList` is set, `Position` is zero or more and a `Handler` is attached, that method calls `m_ctrlList.ScrollTo(Position, position: ScrollToPosition.Center, animate: false)`. Inside the class, the simple name `ScrollToPosition` now means both the method and the MAUI enum. That is confusing to read, and the compiler may resolve `ScrollToPosition.Center` against the method group instead of the enum, which probably breaks the build. I rename the method to `ScrollToCurrent` and update the property callback to match. I rename rather than fully qualify the enum because the method is private, so nothing outside the control depends on its name, and the enum reference stays short.

The guard conditions and the scroll arguments stay exactly as they are. Elsewhere, `CarouselView` in the root page's tutorial setup is probably ambiguous too, so those references get the full `Microsoft.Maui.Controls` namespace. A test should check that the project builds, and that setting `Position` on a list with items and a handler still centers that item without animation.